The scan in the discovery program can hang or touch its controls from the wrong thread. If an address's checks throw, the scan thread dies without sending its completion message, so Previous and Next stay disabled for good. Pressing Cancel mid-scan closes the window, but the scan keeps going and keeps the process alive. The scan should record a throwing address as failed and still finish, and Cancel should end the process. Tests should cover both cases without hanging the test run.

Today the test that runs the scan in a child process calls StandardOutput.ReadToEnd and then a plain WaitForExit. If the child never exits, the test run blocks forever. On the form side, ScanTarget calls AddComputer directly and then SendMessage(this.Handle, ...). Reading this.Handle from the scan thread is a cross-thread control access. An exception from AddComputer skips the completion message completely. The scan thread is a foreground thread, so after Cancel closes the window it keeps the process alive.

In the test harness I bound the child with WaitForExit(120000), kill it if it has not exited, and assert on exited together with ExitCode. That way a hang fails with the output instead of stalling. I call Kill before ReadToEnd because the read would otherwise wait for EOF. I set Control.CheckForIllegalCrossThreadCalls to true so that any leftover cross-thread access throws the way it would under a debugger on Windows. For the failure path, I narrow PATH to /usr/bin:/bin so the SNMP walk can't find snmpscan.exe, and I untick CheckPing so the host gets that far. I expect "127.0.0.2: Fail". Then I restore PATH so later steps are unaffected.

For Cancel I scan 127.0.0.3 through 127.0.0.5 and wait up to 10 on ProcessStatus showing "Processing 127.0.0.3", so the click lands mid-scan. Then I click Cancel. I no longer dispose the form myself, since Cancel should close it. The proof is that the child process exits within the timeout and the store assertions still run afterwards. The form side handles this by making the thread a background thread and checking a volatile cancel flag before each address in ScanNet and before each Invoke.